On stage 12, planting the four flowers in the right order (yellow, peach, red, violet in beds 1 to 4) still counts as a wrong answer, so the flower-bed puzzle cannot be solved and the stage never reaches its clear. Correct placements should be accepted.

Each time a flower goes into a bed, the bed's collider2D is turned off so the same bed cannot be filled twice, and count goes up. When count reaches 4, FlowerCheck runs, and Answer works out the order from the collider bounds. By then all four bed colliders are off, and a disabled collider has empty bounds. So Contains finds nothing, and Answer reports a wrong order no matter how the flowers were placed. The old comment on Answer already said a collider has to stay enabled, but nothing enabled them before the check.

The smallest fix is to turn on every collider in flowerpoint on the fourth placement, just before FlowerCheck. That way Answer stays as it is, and I don't have to move it to positions or cached bounds. FlowerClear used to be where they came back on; with them already on, I still need to check that it leaves them on and that a wrong answer followed by a retry works. The test should plant a wrong order and get 不正解, close the window, then plant yellow, peach, red, violet and get 正解, and the stage should go on to clear.